The setup action that fixes the "is objects instances implementation" column on the parameter groups table points at an enum member name that no longer fits the field definitions in DatabaseObjectsFields.ParameterGroups. Switch it to the current member so that the column it adds or corrects has the expected name again.

This action handles two cases. If no matching column exists yet, it runs a nested AddSystemTableFieldAction on SystemTables.ParameterGroups against the same database. Otherwise it finds an existing column by a case-insensitive match on _isObjectsInstancesImplementationNamePart and compares that column with the expected name, which comes from EnumToString on the enum member. Both places use IsObjectsInstancesImplementationGroup. Several neighbouring setup actions are moving to the current field and table names at the same time, and this member is probably being replaced by IsObjectsInstancesImpl. So I only switch these two references and leave the detection and rename logic alone.

One edge case needs care. The expected column name now comes from the new member's string form. That name should still contain _isObjectsInstancesImplementationNamePart, or the lookup will miss it. I still need to check this, along with the "already matches exactly" branch. A test should cover three things: the column is added when missing, a misspelled column is renamed to IsObjectsInstancesImpl's string, and nothing is renamed when the name already matches.